Arena battle states post notifications to the facade with bare integer IDs such as 1045, 1037 and 1161. A reader can't tell from those which window or command each one opens, and a typo or renumbering would fail silently. Every send site should name the notification it means, so intent is readable and IDs stay consistent across the project.

In the arena celebrate state, the end-of-challenge handler switches on the response result. Result 1 sends 1045 with the arenaChallengeEndResponse. Result 3 shows the server's errDesc in a single-button tips dialog whose callback closes the dialog and sends 1037. Every other result sends 1037. The playback celebrate state releases the battle and then sends 1161. Nothing in these literals says 1045 opens the arena combat-settlement win flow, 1037 returns to the arena main command, or 1161 opens the playback settlement. Other battle states reuse the same numbers, so a wrong digit in one place would simply fail to reach its listener.

I'll replace each literal with the named NotificationType member that carries the same meaning: OPEN_ARENA_COMBATSETTLEMENT_WIN, OPEN_ARENA_MAIN_COMMAND and OPEN_ARENA_PLAYBACK_COMBATSETTLEMENT_WIN. The same substitution goes into the sibling arena end, playback-fail and other states that send these IDs, so that no send site keeps a raw number. I'm not wrapping each send in a helper, because a named value keeps the existing SendNotification call shape and stays grep-able. Control flow, payloads and the dialog callback order stay the same. The main risk is a constant whose value differs from the old literal, so I still need to confirm that each enum member equals 1045, 1037 and 1161 respectively, and that SendNotification accepts the enum type. A test should drive each result branch and assert that the same notification ID and body are dispatched as before.